This report form still uses the ZenroLor control types under their Swil names: the "Include Nill Stock Product" checkbox and the "Update To Return" button. The library's controls now go by Brironex names, and the other report forms are moving to them. This form should use the Brironex host types too, so it builds against the renamed library and behaves as it does today.

Today SetFormLoad builds chkIncludeNillStockProduct as a ZenroLor.SwilCheckBoxHost with the caption "Include Nill Stock Product" and initial value 0. It builds btnUpdateToReturn as a SwilButtonHost with "Update To Return" and true, then sets its width to 70 and wires up the click handler. The private fields in the Global Variables region are declared with the same Swil types, and btnUpdateToReturn's field is written without the namespace prefix. Sibling report forms are switching every Swil control (button, checkbox, combo box, ribbon tab and group, flex grid, tab control) to its Brironex counterpart. So this form has to follow, or it breaks once the old names are gone.

The fix is a straight type rename in both the constructor calls and the field declarations, with the same arguments, width and event wiring. I assume the Brironex hosts take the same constructor signatures. The unprefixed BrironexButtonHost field also has to resolve through whatever using directive currently resolves SwilButtonHost, which is probably ZenroLor, so that needs a quick check. There is no behaviour to test beyond a build and opening the form, to confirm the checkbox and button still appear and the click still fires.